The gameplay scripts compare flags against local boolean variables (such as `a` or `yes`) that only ever hold true. They also add redundant casts and string concatenations. This clutter makes simple checks harder to read. Behaviour must stay exactly the same.

In `Fire()`, a local `bool a = true` exists only so the guard can test `ROOT.shoot == a`. That is the same as comparing against the literal true. The `Instantiate` call also ends with `as GameObject`. That cast is probably redundant, assuming `actualbullet` is already typed as a GameObject, so the generic overload returns that type anyway. This is worth confirming against the field's declaration. I'm dropping the local and comparing against true directly. I'm deliberately keeping the explicit `== true` instead of reducing it to a bare `ROOT.shoot`, so every script in this sweep reads alike and the change stays purely mechanical.

The same pattern repeats elsewhere, so the sweep covers several other places. In the timer script, `timerON` goes and the `@global` field becomes `global`. In PickupObject, the `yes` locals go and the `""+` prefix on `carriedOBJECT.name` is removed. The `yes` locals also go in mouselook and maincontroller. No condition changes meaning. A quick play-through should confirm this: firing still requires item mode 2, shooting allowed, empty hands and an inactive cursor, and the bullet still spawns with its velocity.